When the central database is a single-restaurant one (a dbname not of the form fruit_<n>), the first sync does not work out where this machine's courier transaction ids start. New courier transactions could then clash with other machines' ids. The sync should find that starting point the way it already does for storno blocks.

Today this query builds one SELECT of IFNULL(max(...)) subqueries, one per id-bearing table. Each subquery looks only inside this machine's band, from (gepid-1)*100000000 up to but not including gepid*100000000. If the band is empty it falls back to the band's lower bound. The last column is maxhazhozstornoid, and nothing covers hazhoz_futartranzakcio. The courier-transaction table is now synced in both database kinds, since tablak always has 38 rows. So this branch also needs that starting id, probably so it gets stored in beallitas as hazhoz_futartranzakcio plus the gep number.

I am adding one more column, maxhazhozfutartranzakcioid, that copies the storno subquery's pattern exactly, with the same band and the same fallback. I am not using a separate query because the existing reader probably walks the result columns generically. The edge case is an empty table. For gepid 1 the fallback is 0, and a test on a "pincer" database should pin beallitas["hazhoz_futartranzakcio1"] to "0". The raktar side gets a matching hazhoz_futartranzakcio column in raktar_ettermek.